The zoomable image control that draws markers has small readability problems that make it harder to maintain. It casts marker proportional coordinates to float even where that adds nothing. It compares the active pointer id against a bare -1 instead of the invalid-pointer value the touch code is meant to use. It also wraps single arguments in needless parentheses when setting padding. I want these tidied so the intent reads clearly, with no change to how markers, labels, padding or panning behave.

The control computes each marker's on-screen position from `posX`/`posY` plus the scaled image size times `ProportionalX`/`ProportionalY`. It does this in the marker drawing loop and again for the active marker's label anchor. Both places cast the proportional values with `(float)`. For those casts to be redundant, `ImageMarker.ProportionalX` and `ProportionalY` must already be `float`, or become `float` alongside this work. If they were `double`, dropping the cast would make each expression `double` and the assignment to a `float` local would fail to compile. So I need to confirm the property types on `ImageMarker` before removing the casts. If the type does change, every other reader and writer of those properties probably needs a look too.

In the touch handler, the move path resets `_activePointerId` to 0 when it equals -1. That -1 means "no active pointer", so I'll compare against `InvalidPointerId`. I still need to check that this constant exists in the class and holds -1; otherwise the meaning would quietly shift. The later `pointerIndex == -1` check is different. It tests the return value of `FindPointerIndex`, not a pointer id, so I'll leave that literal as it is rather than tie it to the pointer-id constant.

The parentheses around `ImageMargin` in `SetPadding` are purely cosmetic, so removing them changes nothing. A test for this work should confirm that nothing moved. Marker positions for a given scale and offset should come out the same, the label should still be suppressed when its anchor is off-view, and a move event with no active pointer should still fall back to pointer 0.